MobileCompression.Compress only throws a not-implemented error, so any mobile tile conversion that reaches it fails before it can finish. It should compress the given slice of the buffer (from offset, count bytes) into raw deflate data, so that a conversion can run end to end.

Right now Compress throws NotImplementedException, the same stub the vector location table, symbol buffer and tile model had. Now that those are being filled in, this is probably one of the pieces still stopping a conversion from completing. The output format is raw deflate (RFC 1951) with no zlib header. DeflateStream in System.IO.Compression writes exactly that, so I don't need a third-party library or a hand-built zlib wrapper.

I write into a MemoryStream through a DeflateStream. The DeflateStream has to be disposed before I call ToArray, because otherwise the final block is not flushed. That is why the inner using block closes first and ToArray is called afterwards. The System using is no longer needed. A test should compress a slice taken at a nonzero offset, inflate it again with DeflateStream, and check that the bytes match. It should also cover a count of zero.